Three problems on the handy-terminal receive screen. First, the class-93 CSV that F4 (btn04_2) makes is built from Handy\HtALL.dat, but receiving a file never writes the Ht.dat rows there, so the CSV misses what was just received. Received Ht rows should reach that file in the same "A"-prefixed shape as the received-file copy. Second, cancelling out of the settings view brings back btn03, btn05 and btn07 but leaves btn02 hidden. Third, in the data list the supplier name goes blank on every row after the first in a run of rows with the same supplier code.

AppendFile already writes each Ht row with an "A" in front to the received-file copy (freenum2), because subToArrayHtFormat expects that shape. btn04_2 reads HtALL.dat through clsKubn93CsvFile, but nothing here feeds it. I will open a third handle on gstrAPL_PATH & C_DIR_HANDY & "\" & C_FILE_HTALL in Append mode, only when blnHT, and print the same "A" & strRow into it next to the freenum2 line. Append, not overwrite, keeps earlier receipts. Open and close must both be guarded by blnHT so non-Ht files leave it alone. The order test should build the CSV by running AppendFile on a raw Ht.dat instead of writing HtALL.dat by hand. The receive test needs StartProgram so the Handy folder exists, and it should delete the HtALL.dat it leaves behind so later tests do not read it.

The cancel path restores the buttons one by one when btn04 is visible. btn02 is simply missing from that list, so I add it there.

The supplier bug comes from caching. For kubun 21, 22, 50 and 23, strSIIRE is cleared on every row, but the lookup runs only when strArray(9) differs from strSCode, and strSCode is then always set to strArray(9). So a repeated code skips the lookup and shows the cleared name. I will clear strSIIRE only when the code is blank, so a repeated code keeps the earlier name. strSCode keeps the code only when a name was actually found. An empty result then forces the next row to look it up again, rather than caching a miss. Rows of other kinds still need a check, since they still pass through the same strSIIRE and strSCode.